A couple of names in the pronunciation helpers and the variable-binding class do not say what they mean. The helper that formats "uhrzeit" values has a name suggesting three digits, but it turns a four-digit time like "1430" into "14 Hundert 30". The private dictionary inside Belegung has a garbled name that hides what it holds. Both should get names that match what they do. Behaviour must stay exactly as it is: same display and spoken forms, same case-insensitive lookups, same callsign handling. This is part of a wider naming cleanup across the Academy code.

Aussprache.Von dispatches on the variable type. For "uhrzeit" it builds a Wert whose first field comes from a private helper called Dreistellig and whose spoken field comes from ZiffernEinzeln. The helper keeps only the ASCII digits. If exactly four remain, it returns the first two, the word "Hundert", then the last two. Otherwise it returns the original input unchanged, not the stripped digits. Its own summary already describes four-digit times, so "Dreistellig" (three-digit) is simply misleading. I'll call it Uhrzeit, after the type it serves, and change its one call site in the switch.

In Belegung, the backing dictionary is named mappingns. The name is unclear and says nothing about its contents, which are Wert instances keyed by variable name, station-prefixed keys and CALLSIGN. I'll rename it werte. That covers the field declaration, every write in the constructor, the indexer and Rufzeichen. It must keep StringComparer.OrdinalIgnoreCase, because lookups like this["callsign"] depend on that. I considered a more English name, but the class and its members are German (Belegung, Wert, Rufzeichen), so werte fits the surrounding code better.

Nothing else should move. The comment about the FS_ and FREQ_ prefixes matching the 3- and 5-character slices in IstBekannt stays true, because I'm not touching the keys. Callsign normalisation stays the same: trim, then upper-case an explicit callsign, and fall back to the raw callsign when CallsignResolver.ToSpoken returns blank. Both renamed members are private, so nothing outside the file can reference them. Still, I'll grep for Dreistellig and mappingns in case any comment, doc or reflection-based test mentions them. Other files in this cleanup are getting similar local renames, such as the German station and frequency strings in the frequency-change explanation and the taxi readback builder, so I'll keep the style consistent there too.

Edge cases are the helper's existing ones, and I'm keeping them. An input like "14:30" reduces to four digits and is formatted. A three- or five-digit input, or one with no digits, comes back exactly as given, separators included. An input with four digits spread among letters is still formatted, because only digits count. I won't tighten any of that here, since this is a rename, not a behaviour change.

Tests should go through the public surface, because the helper is private. Aussprache.Von("uhrzeit", "1430") should give "14 Hundert 30" in the first field and the digit-by-digit form in the second. A non-four-digit value should come back unchanged. For Belegung, a test should check that the indexer resolves names case-insensitively, that FS_ and FREQ_ entries exist for each station, and that Rufzeichen reflects an explicit trimmed, upper-cased callsign or else the scenario default.